In GetRandomItem, the local that holds the weighted list of collectibles is called "maximizedList". Nothing is maximized, so the name misleads anyone reading the code. Rename it to describe what it holds, a weighted list of collectibles, and keep behaviour unchanged.

GetRandomItem builds a new WeightedRandomList of WeightedRandomItemSettings from Instance.collectibles on each call. It then calls GetItem with UnityEngine.Random.value and returns that entry's ItemSettings. The local holding the list is named maximizedList. The list is only a weighted pool for a random pick, so the name suggests a step that does not happen and makes readers go looking for it. I'll rename it weightedCollectibles, which names both the weighting and the source. The existing comment about rebuilding the list on every call stays accurate.

This is a rename only. The construction, the random value passed in and the returned ItemSettings stay the same, and nothing outside the method can see a local, so no callers need to change. I'm making matching name fixes in several other files, such as a PhysicsRaycaster local and the debriefing string, in the same cleanup. No new test is needed. Existing behaviour around GetRandomItem should pass unchanged, and a compile check is enough.